The built test scenes miss several things the game needs. The promo scene carries a CollisionManager that nothing initialises, so a promo run logs errors every frame. No object listens for the back key, so it cannot pause a run, ask to quit, or quit from the intro. The exit confirmation popup's Yes and No do nothing. Interceptors from stage eight raise errors as they fly. In the tutorial, a car the player fails to shoot never reaches the ship. Runs should behave as the game does: error-free, with the back key and these enemies working.

The scene builder makes every in-game manager as a root object from one fixed list, which includes CollisionManager, whether the scene is the normal in-game one or the promo one. Game calls CollisionManager's Init only outside promo mode, so in the promo scene the manager sits there uninitialised and probably complains each frame. The promo tests had to work around this and check only the scene and the run, not the error list. The fix I want is that the promo scene simply holds no CollisionManager, since nothing there uses it.

The builder already has a way to keep types out: s_MenuOnly types go into s_NeverBlank for the duration of the build, so Fill leaves references to them empty rather than filling them in, and they are taken out again at the end. Instead of special-casing CollisionManager in a second place, I build one array, absent, which is s_MenuOnly alone normally and s_MenuOnly plus CollisionManager when promo is set. That array goes into s_NeverBlank at the start, is subtracted from the manager list with Except, and is removed from s_NeverBlank at the end. This keeps the add and remove symmetric, so the never-blank set is left as it was found. The catch is to ensure that every place that used s_MenuOnly for this bookkeeping now uses absent, or the promo build would leak CollisionManager into the set.

The back key needs a listener. I add a MenuResponderKeys root next to the other small roots. Its job, as I understand it, is pause and the exit confirmation during a run, and quitting during the intro. For the confirmation to do anything, the ExitConfirmationPopUp needs its buttons: ButtonYes routed to Game's ExitConfirmationYes and ButtonNo to ExitConfirmationNo, with the popup's buttonNo field set to the No button's tk2dUIItem. That way, a second press of the back key presses No and lands back on the pause popup.

Interceptors probably play clips (fly, open, charge) on an Animation component that the pooled prefab does not have, so I add one when building each interceptor level. Cars on the middle path take curve 1 of either side. I set leftSideCurve1 and rightSideCurve1 to a flat curve from (0,0) to (1,0), so such a car keeps to the middle lane. That should make the tutorial's car come down the middle and hit the ship if the player lets it pass.

Edge cases: Except must not drop anything in the normal scene, where absent is only s_MenuOnly, which presumably does not overlap the shared managers. The promo scene must still build everything else that Game touches there. The new Animation needs no clips for the errors to stop, though it is worth checking that playing a missing clip name stays silent rather than erroring.

Tests should pin down each behaviour. A run must show the exit confirmation with "Quit this run?" on the first Escape, with the game paused. A second Escape must bring back the pause popup and hide the confirmation. Warping to stage eight must produce active interceptors, and a few seconds later there must be no errors except the known 'BlackFade' is inactive! one. The promo run must run ten seconds with the same single allowed error. In the tutorial, letting the car hint lapse must kill the player and bring the car hint back while the tutorial is still active.